The serial Modbus slave has three faults. Disposing it from a thread with a synchronization context, such as a UI thread, can hang forever. A write-multiple request (0x0F or 0x10) whose byte count disagrees with its quantity makes the slave wait for bytes that never come, so every later request stalls behind it. Broadcast requests (address 0) that fail still get an exception reply, which Modbus forbids. I want Dispose to return promptly from any thread, malformed write frames to be treated as invalid instead of incomplete, and no reply of any kind to broadcasts.

The Stop method runs its teardown inside Task.Run and awaits it normally. That await captures the caller's synchronization context. Dispose blocks on Stop, so when Dispose is called on a UI thread the continuation is posted back to a thread that is already blocked waiting for it, and the two deadlock. Other fixes the code suggests are making Dispose async or running it off the UI thread. Both push the burden onto every caller. Adding ConfigureAwait(false) to that await is the narrow fix. Nothing after the await touches UI state; it only builds a ModbusResponse, so resuming on a pool thread is harmless. A comment should explain why it is there, so nobody removes it.

For function codes 0x0F and 0x10, frame detection reads the byte count at offset 6 and trusts it to compute the expected frame length. A corrupted or hostile header with a large byte count leaves the parser waiting for the whole length. Anything queued behind it is held up. The quantity at offsets 4–5 fixes what the byte count must be: (quantity + 7) / 8 for coils and quantity * 2 for registers. When the two disagree, the frame can be rejected right away. I set frame to null and return false. I still need to check how the caller handles that result, so the bad header gets dropped rather than retried on each poll.

BuildExceptionResponse always returns a five-byte frame. The normal response builders already return an empty array when the address is 0. Exception replies ignore the request address because resp[0] is _deviceAddress, so a broadcast write that throws ArgumentException, for example, still puts a reply on the bus. I'll pass the request's deviceAddress into the builder, matching the other builders, and return Array.Empty when it is 0. Every call site in the dispatch switch and its catch blocks needs the extra argument, including the unsupported-function default.

The test should dispose the slave from a dedicated thread whose synchronization context drops every Post. It should assert that the thread finishes within a bounded time and that IsRunning is false afterwards. Further tests should check that a 0x10 frame with a mismatched byte count does not block a valid request sent after it. They should also check that a failing broadcast produces no bytes on the line.